In the attendance detail screen (人事_考情明細), a day whose first punch falls between noon and half past twelve does not show that punch in the month list. It should appear there with its times like any other punch, so the month view doesn't hide actual attendance.

A punch card entry in 打卡紀錄 with 第一 at 12:10:00 and 第二 at 17:00:00 should surface in the month list once the employee's day is opened. It probably doesn't because the code that sorts punches into morning and afternoon slots leaves a gap around noon, so a time like 12:10 matches neither window and the row is dropped or blanked. I still need to find the exact comparisons. Rather than special-casing the noon-to-12:30 range, I'd make the windows meet so every time of day lands somewhere. I also need to check whether 12:00 and 12:30 themselves are inclusive or exclusive, so that neither boundary falls through or gets counted twice.

The test should insert that one record, open the detail screen and click the day for 王大明. It should then check the month part of the screen, meaning the lines that don't carry the employee's name, for a row with today's date, 12:10:00 and 17:00:00. The day's own list sits under the month and would show the punch anyway, so checking the whole screen could pass even while the bug remains.